In the Puppy food-swap animation, food item a's vertical movement follows the y curve of food item b instead of its own. If the two food objects have different curves, a moves oddly. Each item should move along its own x and y curves.

In the swap coroutine, a and b trade places. Each step sets a new position with Mathf.Lerp toward the other item's stored spot, tempB or tempA, and the lerp factor comes from the FoodObject movement curves at val. For b, both axes use b's own xMovementCurve and yMovementCurve. For a, the x axis uses a's xMovementCurve, but the y axis reads b.GetComponent<FoodObject>().yMovementCurve. That looks like a copy-paste slip. When both prefabs share the same curves nothing shows, but with different food types a's vertical arc takes b's shape.

The fix is to read a's own yMovementCurve, which matches how b and a's x axis already work. I could cache the FoodObject components before the loop to avoid calling GetComponent every frame, but I'll keep this change to the one wrong reference. A test should give a and b clearly different y curves and check that a's y position at a given val follows a's curve.